Two problems show up around login. A re-login can leave the previous session's player data in place while the new one is being fetched, so screens may show stale player state. Also, the in-app game's own asset bundles should stand in for same-named entries in the downloadable bundle list, or be added to that list when no entry has their name, so that one list drives loading.

Today `Login` sends the request without touching `ed.userInfo.playerData`, so anything reading it during the round trip still sees the old session. The player-status getters already treat a null `playerData` as "no data", returning 0 or empty collections. Clearing it before the send therefore looks like the simplest way to make the gap read as empty. `SetAssetConvertData` currently hands a list of `UserCaching.AssetBundleCache` to `ABRManager.ApplyInAppGameAssetBundleList`, so the mapping lives outside the list this class owns.

I'll take `AssetBundleAssetData` entries instead and merge them into `asset_bundle_list` by `asset_name`: replace the first match, or append when there is none. If the input holds two entries with the same name, the later one replaces the earlier one, so there are no duplicates. Callers must now pass `AssetBundleAssetData`. I still need to check whether `ApplyInAppGameAssetBundleList` is used elsewhere, and whether this runs after the login response fills the list, since a later fill would probably overwrite the merge. Tests should cover replacement, appending, the duplicate-name case, and `playerData` being null once `Login` has started.